When the second heroine's aerial stomp ("xiapi_nv2") or ground launch ("shangtiao_nv2") drops an enemy's life to zero or below, the enemy does not die right away. Enemies killed by these two moves should die immediately, as they do from ordinary hits, so fights don't stall on a zero-life foe.

In JsHit, the branches for the kongzhongcaita and dimianshangti animations deal damage, spawn the blood effects with dajitexiao, shake the camera and record the combo grade through addpingjia_nv2. Nothing after that checks life. The death handling probably sits at the end of OnTriggerEnter, so it only runs when a physical collider enters. These timed animation hits happen outside that path, so an enemy can sit at zero life until something else touches it.

I could copy the death block into each branch, but then it would be duplicated across a lot of enemy classes. Instead, when life is at or below zero, I call OnTriggerEnter with the enemy's own CharacterController. That is meant to reach the shared death code, since the enemy's own collider should match none of the hit-name checks. I still need to confirm that no name comparison accepts it. The same fix goes into every other enemy Hit class that has these two branches. A test should confirm that a lethal stomp or launch kills the enemy once, with no extra damage or score, and that a non-lethal hit leaves the enemy alive.